When merging one skeleton into another, bones on the source side that have no same-named bone on the target side should all move across. Today, if a source bone has two or more such unmatched children in a row, only every other one is moved. For example, with "leg" and "tail" both under the source root, "leg" moves and "tail" stays behind. Skinned meshes combined afterwards then point at a bone that is not in the merged hierarchy. All unmatched children should be reparented. The skinned-combine and skeleton join, split, add and remove helpers also need tests that pin down their behaviour.

The merge loop in UniLOD walks the children of a source transform N by index. For each child NChild it looks for a same-named child under the target O. When FoundMatch stays false, it sets NChild.parent = O. That detaches NChild from N, so every later child of N moves down one index. The loop then does i++ and lands on what used to be two positions ahead. Any child sitting right after a reparented one is never examined. The comment above that line already describes this skip, but nothing corrects it.

The smallest fix is to step the index back with i-- right after reparenting. The next pass then looks at the sibling that has just shifted into slot i. I could instead loop backwards, or copy the children into a list first. Looping backwards would reparent the unmatched bones in reverse order. Reparenting probably appends to O's child list, so O would end up with those siblings reversed, and bone order presumably matters to callers that build bone arrays from the hierarchy. Copying to a list is sound but means more change. i-- keeps the existing order and only changes the one path that was wrong. The comment should be updated to say why the step back is there. Matched children go through a different branch and keep the normal i++, so they are not affected.

The edge cases are a run of several unmatched children, an unmatched last child, and an unmatched child followed by a matched one. i-- followed by i++ handles all three, because the loop bound is re-read from the live child count on each pass. That is worth confirming when I touch the loop.

For the tests, I need a compact way to build skeletons. I'll write a helper that takes paths such as "root/spine/arm" and gives each bone a distinct localPosition. A poses helper will encode a skeleton tag in x and the bone index in y, so any bind pose that turns up in a result shows which skeleton and which bone it came from. A Weighted quad binds all four vertices to one named bone, which makes the remapping of boneIndex0 easy to read.

The regression itself belongs in the MoveBonesToSkeleton assertions. Target a is root/spine/arm, source b is root/spine, root/leg and root/tail. I expect the returned bones to be a[0], a[1], a[2], b[2], b[3], with b[3].parent equal to a[0], and the mesh's fifth bind pose taken from b. Without the fix, tail is the child that gets skipped.

Beyond that, I want to pin down neighbouring behaviour. CombineSkinned should remap each mesh's weights onto a supplied shared skeleton and use the supplied poses. Given nulls, it should fall back to the first mesh's bones and bind poses. CombineSkeletons should join by name in first-seen order, copy the local position of added bones, and leave b[2] parented to b[0]. ReplaceSkeleton should remap indices on a new mesh and leave the original mesh untouched. AddBonesToSkeleton should graft a subtree under the named parent and append its poses. RemoveBonesFromSkeleton should drop the bone along with its pose.